The example program and the test suite each carry their own copy of the simulated round: creating players, setting up StartOfRound, starting the enemy, and stepping frames (time, the enemy's Update, its agent, then its touch trigger). The copies have already drifted. They end a timed run differently, only the tests reset the clock before the enemy starts, and each reads a model's tilt its own way. So the tests do not prove that the example behaves as shown. I want one shared way to run a round, used by both, so that what the tests check is exactly what the example runs.

Today the example is a top-level program. It has its own CreatePlayer, a Frame function, and Run and RunUntil wrappers, with a FrameSeconds of 0.02 and a TouchDistance of 0.85 as local constants. It creates the StartOfRound object by hand and calls ai.Start() directly. Each frame it sets Time.deltaTime and Time.time, calls ai.Update(), steps the NavMeshAgent it fetched with GetComponent, and fires the collision detector's OnTriggerStay for each living player within touch distance. It then sets allPlayersDead and calls Report. The test Round class does almost the same, but not quite. Its RunUntil ends at Time.time + seconds - FrameSeconds / 2, while the example ends at Time.time + seconds. It sets Time.time to 0 before Start, and the example does not. It also has a static Pitch helper, while the example works out the tilt inline with Math.Atan2 and a degrees conversion.

The half-frame difference is the one that matters. Time.time is frame times 0.02 in float, and sums like that can land just under the end mark. When that happens the example's loop runs one frame more than the tests' loop would. So the example's printed round can drift from what the tests assert, even though both claim to play frames "as the engine does". The duplication is the root cause. Every fix made on one side has to be remembered on the other.

I could make the example call into the test project, or leave both copies in place and sync them by hand. Neither is right. Tests should depend on the example, not the reverse, and hand syncing is what already failed. So I will put one sealed class in the example's own namespace. It will own the frame constant, the touch distance, the detector lookup, StartOfRound creation, the Time.time reset, and ai.Start(). It will expose static CreatePlayer and Pitch, and Run and RunUntil methods. Reporting is specific to the example, so the class takes an AfterFrame action that defaults to doing nothing. The example sets it to Report and the tests leave it alone. RunUntil adopts the tests' half-frame end, since that is the version the assertions were tuned against.

One detail needs checking. The shared loop steps ai.agent, not a GetComponent lookup. I need to confirm that the AI's agent field is the same NavMeshAgent and that it is set by the time the first frame runs. It is probably assigned in Start, which the constructor calls first. The detector is still found with Single() over the enemy's children, so a second detector would still throw, as it does now.

Several other places have to change with it. The example drops its local helpers, the UnityEngine.AI import, and its manual StartOfRound setup, and it calls the shared Run, RunUntil, CreatePlayer, and Pitch instead. Round builds its players with the shared CreatePlayer, builds the shared runner in its constructor in place of its own setup, and forwards Run to it. Round still calls RunUntil internally, for example while waiting for Chasing, so I need to check that it forwards that too. Its Pitch goes away, and the rule and job tests switch their Round.Pitch calls to the shared one and import the example namespace.

For tests, the existing assertions now exercise the shared loop directly, which is the whole point. That covers the pitch ranges for the bat arm, the left arm, the leg, and the dead body, plus the stun keeping the enemy in place for a second and footstep counts over two seconds. Beyond those, a test should pin that Run(1f) from a fresh start advances Time.time by exactly fifty frames, so the half-frame rule cannot quietly regress. It should also pin that AfterFrame fires once per frame.